The Bandar-family card tables (games 8, 9, 10 and 11) have no end-to-end test of the seat flow a player actually uses. Those steps are taking a seat through the buy-in page, placing a bet, rebetting the same stake, and standing up. Sit and stand both depend on how the table reads the server's sit and stand replies, and that reading is being reworked. A regression there could leave players unable to sit, stuck in a chair, or with chips not returned. I want each of the four tables covered from sitting down to standing up, against the test server.

The existing tests in this class start a server, drive the client through the harness and stop the server in a finally block. None of them sits a player down at a Bandar table and takes the seat through a full round. The four games share one flow but differ in their parts. Game 8 uses the "tab8" seat container with the BandarBuy and BandarStakes pages. Games 9, 10 and 11 use "tab9" with their own buy and stakes pages. A single parameterised theory fits better than four near-identical facts: the steps are identical, and only the names vary.

Sit and stand events are changing so that the posted notification is itself the sit or stand reply message. Anything reading the raw reply therefore keeps working. That makes this the right moment to check the whole seat lifecycle from the UI. The test taps the seat's imgSit, waits for the buy page's mBuyBtn, and taps it. The server's member record for the account should then report chair 2. A seated player at a table waiting for bets should get the stakes page, and its mBetBtn runs a round. Then the table's sameGame rebets, and standUp frees the seat. At the end the member's chair should be -1.

For progress I lean on the table's logicSeq, through the existing LogicSeq helper, rather than timing. From the value read just before the bet, one round should advance it by 6. The rebet round should bring it to +13, and standing to +15. Exact equality pins the number of logic messages each step produces, so a missing or doubled message fails the test.

Entering the table is worth a small helper: start the program, log in, enter room gameId.PadLeft(2, '0') + "1", and wait for the "DyUIRoot/Game" + gameId root. Each case uses its own account ("seat" + gameId) so cases do not share server state. All waits are bounded by RunUntil timeouts, so a broken step fails instead of hanging.